The popup panel draws its tile icons and the work-string label by looking up sprite sets through the `SebId` enum (`TILE_PIECE`, `ICON_WORK_STR`). Other drawing code addresses the game resource through constants on `AppData`. These two lookups should use the same shared resource identifiers as that code. The panel must keep drawing the same popup artwork, including the speed-up substitution, the pressed-state overlay and the work label, while its asset references stay in one consistent place.

Right now `PopupPanel` passes `(int)SebId.TILE_PIECE` to `resGame_.DrawSeb` in two places. The first is the normal tile draw, which renders layers 0 and 1 with frame 17 when a speed-up is running and otherwise `(int)popup.Type`. The second is the selected-state overlay inside the additive blend and render-mode push. The work label uses `(int)SebId.ICON_WORK_STR` with `DrawSebAnchor` on layer 2. I plan to switch these to `AppData.RESGAME_POPUP_ICON` and `AppData.RESGAME_WORKSTR` so the panel refers to the game resource the same way the shared data class does. I'm not adding a parallel alias on `SebId`, because that would mean keeping two tables in step. Nearby code is also dropping long qualified paths, such as the `MailManager.MailsDataGet` check, so this fits that direction.

The main risk is a value mismatch. The new `AppData` constants must resolve to the same sprite-set indices as the old enum members, or every popup shows the wrong art. That still needs a look in `AppData`. Frame selection stays tied to the `PopupType` ordering, and the existing comment warns about that, so I keep it as is. A test or visual check should cover three cases: a normal tile, a tile during speed-up showing frame 17, and a selected tile with its overlay and work label. Each should match the current output.